The text-mode screen dump lists every button by name, but it gives no hint when a button is visually blurred, meaning unavailable in the game. Someone playing or testing through the console cannot tell which buttons are actually usable. The listing should mark blurred buttons.

Right now Screen() writes the active panel names, then a "buttons:" line built from Buttons() by joining each gameObject.name. A blurred button looks the same in that output as a clickable one. In the scene, blur probably shows up as a first child whose name ends in "Blur" and which is active. So I'll check that per button: the transform has at least one child, GetChild(0)'s gameObject name ends with "Blur", and it is activeSelf. When all three hold, I append " (blurred)" to the name. Checking childCount first avoids an out-of-range call on buttons with no children.

I use activeSelf and not activeInHierarchy because the button itself is already listed, so only the overlay's own flag matters. Looking only at the first child is an assumption about how the prefabs are laid out, and I still need to check that against the scene. A test should render a screen with one blurred and one plain button and assert that only the blurred one carries the suffix. The console loop now catches exceptions from Do, which makes it easier to exercise.